In `_IsPtInContour`, the flag that tracks whether the point is inside the contour is named `f`, which says nothing about its meaning. Readers of this ray-crossing point-in-polygon test have to work out what it stands for. It should get a descriptive name, with behavior left exactly as it is.

The method walks the contour's edges with the current vertex (cxi, cyi) and the previous one (cxj, cyj). It toggles a boolean each time the ray from (px, py) crosses an edge under the `py < cyi` or `py < cyj` guards. When the point is not found to lie on the contour, it sets `isPtOnContour` to false and returns that boolean. So the flag is the inside/outside parity of the crossing count, and calling it `f` hides that. I'm renaming it to `isInside`, which matches how the result is read and sits well next to the `isPtOnContour` out parameter.

This is a pure local rename. There are four uses: the declaration initialized to false, the two toggles, and the final return. The toggle logic, the `det` checks and the early returns for points on the contour all stay as they are. Nothing outside the method refers to the local, so no other code needs changing. Existing tests should pass unchanged, and no new test is needed because the behavior does not change.